Test support for the curling game has two gaps. Each run of the test game saves into the shared default storage location, so one run can read saves another run left behind. And the setup that adds two local one-player teams on the first pad is copied into several tests, with the match helper giving both teams red. I want isolated saves per run, and one shared, correctly coloured way to add the two teams.

The test game host already points XNA_SYSTEM_LINK_ADDRESS at a free local port before it starts the game, so runs do not collide on the network. Storage has no such separation. I can set XNA_STORAGE_ROOT the same way, to a folder named by Path.GetRandomFileName under the temp path. Saves from earlier or parallel runs then cannot leak into a test. I am not deleting the folder afterwards. Temp handles that well enough, and removing it could race with a game that is still shutting down. The variable probably has to be set before the game starts, like the link address, so I put it in the same startup spot.

The match-start helper builds its two teams with Color.Red, while the copies in other tests use matchManager.NewTeamColor(). I am moving that loop into a public static AddPlayerTeams(MatchManagerBase), which uses NewTeamColor, and having the helper call it before StartMatch and StartCurrentEnd, so their order stays the same. The other tests that repeat the loop then call it instead, including a new music test that starts a match through RequestStart. What the tests should pin down is behaviour that holds with two distinct team colours and a clean storage root, and that the refactor changes nothing else about match setup.